The Acronis Cyber Cloud mapper still classifies job error codes with the old ErrorSet member names (NOERROR, AUTHENTICATION_ERROR). The shared ErrorSet now uses the BACKUP_* naming scheme. The mapper has to use that scheme so it builds again and reports categories that match the other collectors.

In this mapper, errorCodeToSetMap maps code 0 to ErrorSet.NOERROR and 20250646 to ErrorSet.AUTHENTICATION_ERROR. GetErrorSet starts from NOERROR and falls back to NOERROR when TryGetValue misses. The ErrorSet enum has been reworked into BACKUP_* names, and the other mappers are moving to them: BACKUP_NOT_AN_ERROR for the no-error case, and BACKUP_SOFTWARE_ERROR, BACKUP_FILE_PERMISSION_ERROR and others for real failures. The old names probably no longer compile, and keeping them would leave this collector inconsistent with the rest.

I swap each old name for its closest new category. NOERROR becomes BACKUP_NOT_AN_ERROR, in both the map and the two defaults. The authentication code becomes BACKUP_FILE_PERMISSION_ERROR, which is the same category DataDomain now uses in place of its logon failure. I keep the lookup logic and its fallback as they are. A null errorCode or an unmapped code still yields the no-error category, and only the names change. A test should pin three cases: 20250646 maps to the permission category, 0 maps to not-an-error, and an unknown code or null maps to not-an-error. The numeric value GetErrorSet returns probably changes with the enum, so anything downstream that compares against stored integers still needs a look.